The toolbar button classes still reach the host plugin through members named after the old "Welvorio" product: the plugin reference that every button group holds, and the plugin property that stores the currently active editing command. The rest of the plugin is moving to the HRB naming, so these classes now read inconsistently and will stop building as soon as the plugin's own members are renamed. The polygon editing button group, the delete toolbars and their sibling groups should use the new names. Toolbar layout, captions, icons and click behaviour must stay exactly as they are.

Today `InitTheButtons` in the polygon group builds each `ButtonItem` through `mWelvorioPlugin`. It reads the button size from `Raltalia.GetButtonSize`, captions and tooltips from `GetStringFromResMan`, and sound availability from `mSounder`. It then places every button on `tbBCommandsManager` at position 0. The first call passes true for the first flag and the edge-type button passes true for the last flag. Each click handler returns early when `mWelvorioPlugin` is null. Otherwise it builds the matching `Cmd...` object with the plugin, assigns it to `ActiveWelvorioCommand`, and only then calls `CheckHowBt`.

The need is purely about naming. The plugin reference is probably declared once in a shared base class for these button groups, and the active-command property lives on `Plugin`. Both are being renamed to the HRB form. Every use in this class has to follow: `mWelvorioPlugin` becomes `mHrbPlugin` and `ActiveWelvorioCommand` becomes `ActiveHrbCommand`. Otherwise the project will not compile once those declarations change.

I could add a forwarding property under the old name so callers keep working. But that leaves two names for one thing, and the old one would linger indefinitely. The usages are mechanical and numerous, and they are confined to code I own, so a straight rename everywhere is cleaner. I am deliberately not touching strings and type names that only look similar. The embedded resource paths such as "WelvorioImages.BtnImages.PolyAdd.ico" must keep their current text, because renaming them without moving the resources would make the `Bitmap` constructor fail at runtime. The same goes for the `SeldeNia.WelvorioButtons.Howbuttons` namespace, the `WelvorioData_Ses.Sound` values and the resource keys passed to `GetStringFromResMan`. Those are separate concerns, and changing them here would turn a safe rename into a behavioural change.

Some details have to survive unchanged. The null check on the plugin reference stays, so with no plugin attached a click still leaves the highlighting alone. The order in the handlers stays too: the command is assigned before `CheckHowBt`, so a throwing constructor or setter keeps the previous button checked. The sound-dependent block still creates `mMovePolyEdgePart`, `mPolyEdgeWithPlane` and `mPolyEdgeCrease` only when `WelvorioCamtemplate` or `WelvorioPoly` is available. It leaves those fields null otherwise. The edge-type button is still added after that block, so it remains last with the closing flag set.

The same rename has to reach the other places that use these members. The aperture and wall delete groups use `mWelvorioPlugin` in the same way. `DelToolbar` keeps its own field, `mPlugInWELVORIO`, which I am renaming to `mPlugInHRB` for consistency. I still need to search the whole project for any remaining reference to the old names. That includes the base class declaration, the `Plugin` property itself, and any command classes that read the active command.

The build is the main check, since a missed reference is a compile error. Beyond that, a test should confirm the toolbar ends up as before. That means the same buttons in the same order, with the first and last flags on the same buttons. The three conditional buttons should appear only when one of the two sounds is available. Clicking each button should set an active command of the expected type through the renamed property and check the matching button.